The PvpRankReward acknowledgement message and a later Ack message that carries plus_second and webview_flag are incomplete protobuf contracts. PvpRankReward and its Ack have no contract names. The Ack has no league_reward field and no backing field for total_reward. The webview_flag value is never exposed for serialization. The explicit GetExtensionObject implementations that IExtensible needs are missing in places. As a result the classes do not compile, or do not round-trip the server's data. These messages need to deserialize fully, the same way the other packet classes do.

Right now PvpRankReward.Ack has a total_reward property tagged as member 2, but its backing field _total_reward is never declared. It also calls GetExtensionObject with ref extensionObject, and no such field exists in that class. The outer PvpRankReward class says it implements IExtensible but does not implement GetExtensionObject. Neither class carries a ProtoContract attribute. Member 1 is missing completely, so whatever the server sends at tag 1 falls into the extension bucket and never reaches a typed field. Further down, the Ack that holds _plus_second declares _webview_flag and extensionObject, but it has no webview_flag property and no IExtensible implementation.

The fix brings these classes in line with the pattern the rest of the packet code already uses. That means a ProtoContract with a Name on each message class, and a private field plus a ProtoMember-attributed property for each proto field. Every IExtensible class also gets its own extensionObject with an explicit GetExtensionObject. I'm adding league_reward as member 1, a required int32 using TwosComplement to match total_reward. I'm exposing webview_flag as member 6, a required bool with DataFormat.Default. I'm using explicit interface implementations rather than deriving from Extensible, because that is the form the neighbouring generated classes use. Those two tag numbers should match the server's .proto definition, and I should confirm that before relying on them.

Other packet files need the same repair, with missing contract attributes, members and extension plumbing. The top-level Ack dispatcher probably refers to these nested types, so the whole set has to compile together. A test should serialize a PvpRankReward.Ack with distinct league_reward and total_reward values, deserialize it, and check that both come back. It should also check that webview_flag survives a round trip in both its true and false states.